In the turn-award roll, the running total of award weights sits in a variable named `temp`. The name says nothing about what it holds. It should get a name that says it is the accumulated weight, so the weighted selection is easier to read and review.

The roll draws `rand` from `Random.Range(1, _totalWeight + 1)`. It then walks `TurnAwardCfgs` and adds each `Weight` to `temp`. It picks the first index where `temp >= rand` and breaks. `itemIndex` stays 0 if no sum reaches `rand`. The comment above already explains the idea in terms of running sums, yet the code calls the value `temp`, so a reader has to match the two up by hand. I'm renaming it to `weightSum` so the comment and the code use the same idea. This fits the wider cleanup of vague local names like `Warn`, `rolePat` and `v2`.

This is a rename only. The bounds, the `>=` comparison, the break and the default index stay exactly as they are. The variable is local to this method, so nothing else has to change. No new behaviour needs a test. If a test for the weighted pick exists, it should still pass, for example weights 5,3,2 with rand 7 giving index 1.